User preferences that restrict customer lookup by route or region are read per user only. They do not take into account which company the user is logged into. A user who works in several companies can be assigned a different route or region in each, and should be filtered by the one set for the current company. The pre-filters on the legal-entity customer consultation need to respect that.

Right now the legal-entity customer page builds its pre-filters from the logged user alone. It asks PreferenciaUsuarioClienteBusiness whether the user is limited to a route (IsClienteApenasPorRota) and, if so, fetches the route with GetUsuarioRota and adds a pre-filter on Rota.Id. It does the same for region through IsClienteApenasPorRegiao and GetUsuarioRegiao. None of these calls knows the company in session, so a preference tied to one company can end up applied in another. The preference business methods are moving to a signature that takes the logged company first and then the user. This page therefore has to pass PageUtils.GetEmpresaLogada(Page) alongside usuarioLogado. The same adjustment is happening in the financial receivables pages, the customer consultation and the release page, including the financial preference checks. I am not adding a compatibility overload that falls back to the user-only lookup, because that would let call sites quietly keep ignoring the company.

I keep the rest of the logic as it is. The route and region checks still both apply independently, and a null route or region still adds no pre-filter here. I call GetEmpresaLogada inline at each use, as the other pages do. I still need to check how GetEmpresaLogada behaves when no company is in session. A test should log the same user into two companies with different routes or regions and confirm the consultation filters by the current company's values.